The admin staff activity page opens with nothing bound to it, so the staff timeline and everything else on it stays empty. The page should receive its view model when it is created and render each timeline day, matching how the other portal pages now work.

Right now AdminStaffActivityPage has a parameterless constructor that only calls InitializeComponent and never sets BindingContext. Every binding on the page, including BindableLayout.ItemsSource bound to AdminStaffActivityViewModel.Timeline, resolves against nothing. I'll have the constructor take an AdminStaffActivityViewModel and assign it after InitializeComponent, so the bindings are wired up before the context arrives. This follows ManagerBoardPage, ReportViewPage and ShopOrderDetailPage. Whatever creates this page, probably DI registration plus navigation, still needs a look so the view model is supplied.

The timeline's item template currently comes from CreateActivityDayView. Instead I'll build it from a small template object, oddly named xg, that holds root = this and provides LoadDataTemplate. That matches the row templates in ReportViewPage, ManagerBoardPage and ShopSettlePage, where the row view reaches back through the page, for example to look up converters. A test should check that a page built with a view model has that view model as its BindingContext, and that timeline entries produce day views without throwing.